Every time the tag strip is rebuilt from showNameTextDic, the previous tag labels are cleared from the panel but never released, and the Graphics objects created for measuring text are never released either. With frequent rebuilds, window and GDI handles pile up until the form misbehaves or crashes. Rebuilding should release everything it replaces or creates temporarily.

The rebuild method starts with flowLayoutPanel1.Controls.Clear(). That only detaches the labels, so each one keeps its window handle until the finalizer runs, if it ever does. The method also calls this.CreateGraphics() in two places, once inline just to call MeasureString on "测" and once into my1, and neither Graphics is disposed. Each rebuild therefore leaks controls and device contexts.

For the labels, I copy flowLayoutPanel1.Controls into an array before Clear and dispose each one after. I don't dispose while looping over the live collection, because disposing a child removes it from its parent and changes the collection mid-loop. For the first measurement I put the Graphics in a using block and keep only the SizeF. For my1 I wrap the existing if (Count > 0) block in a using. That covers the current uses, but I still need to confirm that nothing after that block touches my1. A test should rebuild the tags many times and check that the old labels report IsDisposed and that the handle count stays flat. It should also cover the Count == 0 path.